The history cleanup task and the report writer it drives use names that do not match what the code does, and this makes the run hard to follow. The entry point called "purge" first collects a fresh snapshot and only then prunes old dumps. The list it walks holds dump paths, not URLs. The "requests" are per-item snapshot errors. Several report-writer getters return text other than what their names say. I want these names, and the comments that repeat them, to describe the real behaviour. The task's output and behaviour must stay exactly the same.

Today `Execute` calls `PurgeExpiredHistory`, builds the mail body with `GenerateEmail` and then calls `SendMail`. `PurgeExpiredHistory` creates a `DateHelper` and calls `ReadDetails`. Judging by the doc comment, this collects and stores a new snapshot. It then loops over `GetUrsList()` and passes each entry to `CheckForFileUpdate` with a retention of `iMonthsToSave * 31` days, or 0 when history saving is off. So the method is mostly about gathering data, and the purge is a side step. A reader who trusts the name would expect it to only delete things. The form's button handler calls the same method and has a comment that calls it a purge.

The report side has the same problem. `GetUrsList()` returns dump file paths: `GenerateEmail` pairs each one with a previous dump, which it gets from `GetProductUrl` and hands to `ChangeReportWriter`. `GetRequests()` holds entries that carry an `iIndex` and a `strMessage`. Those messages are written to the attachment file, so they are really snapshot errors. On `ChangeReportWriter`, `GetPreamble` returns the footer builder, `GetErrorLog` the body footer, `GetNotes` the column names, and `GetSupportNotice` the no-changes text. `IsComplete` returns `m_bNoChanges`. `SetPerRunCounting` sets `m_bAccumulateTotals`, while its matching getter is already called `IsAccumulatingTotals`. `HasBaseline` is set when a snapshot error's index matches the item, which is an "attach" condition, not a baseline.

I could fix this with comments alone, but the misleading names show up at every call site, and a comment near the declaration will not stop the next misreading. Renaming to names that match the backing fields is the smallest honest fix. I keep every signature, field, condition and ordering as it is, so the emitted mail and attachment stay byte-for-byte the same. I will not fold in any behaviour fixes along the way. That includes how a per-item exception ends the loop without setting `CTaskInfo.strError`, which should be reviewed on its own if it needs to change.

Some details need care because they are easy to break during a rename. The header priority check tests the attach flag before the error and changes checks. The "changes" branch depends on the negation of the no-changes flag, so the renamed predicate has to keep that polarity exactly. The first status and column names are still written once, ahead of the first changed item. The body footer and totals are added only while handling the last list item. The attachment is written only when the snapshot error list is non-empty. Inside `ChangeReportWriter`, the missing-current-file branch reads the flag through its getter, so it has to move to the new name along with the field. The priority constant that is still called "baseline" is a wording leftover I may deal with separately.

Other code has to change together with this. The button handler on the SNMP browser form calls the entry point directly. The `DateHelper` methods and accessors need matching renames where they are declared. Any other callers of the writer's getters need updating, and I still need to search the project for them. Comments that say "purge" or "ReadDetails" should be reworded so they do not contradict the new names.

A test should pin down that behaviour is unchanged. For a snapshot with a mix of changed, unchanged and errored items, I would check that the generated email text and the attachment contents are identical before and after the rename. I would also assert that the attach flag is set only for items whose index appears among the snapshot errors. Finally, I would check that an empty dump list still yields an empty report.